In the model navigator, dragging a folder onto a sibling whose name merely begins with the dragged folder's name (for example "Sig" onto "Signals2") is refused as if the target were inside the dragged folder. Such drops should be allowed, while drops onto the folder itself or its descendants stay forbidden.

Right now the drag-drop check builds orginalPath from DragSource.StoragePath plus its Name, and targetPath the same way from DropTarget. It returns DRAGDROP_FORBIDDEN whenever targetPath starts with orginalPath, ignoring case. That is a plain string-prefix test, not a path test, so "C:\P\Signals2" counts as lying under "C:\P\Sig". The existing comment even spells this out as if it were intended. But it wrongly blocks legitimate moves between sibling folders that share a name prefix.

I'll keep the case-insensitive comparison. The folder is still forbidden when targetPath equals orginalPath exactly, and the prefix test only counts a match when orginalPath is followed by Path.DirectorySeparatorChar. That way only real descendants match. I could compare path segments or normalize the paths instead, but both sides are built with the same separator, so adding a separator to the prefix is enough. I'll update the comment to match. Tests should cover these cases: the same path (forbidden), a direct child and a deeper descendant (forbidden), a case-different child (forbidden), and a sibling sharing the prefix (not forbidden by this check).